Three helpers on our data-entry forms misbehave. A checkbox value that arrives as a real boolean true reads back as unchecked, because only the text "1" counts as checked. The combo box type-ahead searches on the text before the caret without the key just pressed, so matching always lags one character behind. The date validator accepts "1..2007"-style empty parts (and then throws), and it accepts month 0 and day 0. Wanted: a bool true reads as checked, type-ahead matches what the user has actually typed, and malformed or zero dates are rejected cleanly.

In the enCTRL.chk branch the value is compared only by its string form: "1" returns the int -1, "true" returns 0, and anything else returns false. A boxed bool true turns into the string "True", which matches neither, so it falls through to false. The smallest fix is to also return -1 when val_ is a bool and is true. I keep the existing mixed int/bool return shape so callers that already handle both types are not affected. A test should check that "1" and a boxed true both give -1, and that false gives false.

In the combo KeyPress handler, strTemp is built from Left(cb.Text, cb.SelectionStart). During KeyPress the pressed key is not yet in cb.Text, so FindString searches on the old prefix. When it finds a match, the handler sets Handled to true, so the typed character is lost. I will append keyargs.KeyChar to that prefix. A match then covers the typed character, SelectionStart lands after it, and swallowing the key is correct because the selected item's text already contains it. Backspace and other control characters would also be appended, so I still need to check whether the early return above filters them out. Tests should cover typing a letter that extends to a match and typing one that matches nothing.

In the date check, the existing comment says an empty month passes IsNumeric but then throws in Convert.ToInt32. The year substring can be empty in the same way. I will reject empty strings explicitly for both before converting. The month check becomes "less than 1 or greater than 12". I also reject day 0 there by converting dtemp, which I expect was already confirmed numeric earlier; that is worth confirming. Tests should cover "1..2007", "1/0/2007", "0/1/2007" and an empty year, all returning false without an exception.